The Outlook add-in code that handles clicks on a mail's document, task and transmittal menu items is full of bare numbers. It checks the clicked item or the mail's object type against 0, 1 and 13, and some switches compare those numbers as strings. Nobody reading it can tell that 0 means document, 1 means task and 13 means transmittal without tracing the callers, which makes edits error-prone. The goal is that these checks read by meaning, with the same routing and messages as today, and that this matches the other handler file.

Right now `IDentifyClickedEvent` switches on `iClickeditem.ToString()` with cases "0" and "1" going to `ClickTaskOrDocument`, and "2" and "13" going to `ShowTrasmittal`. The task/document click path then checks `iMenu == 0` or `iMenu != 0` to decide between document and task behaviour, including which "This mail does not contain…" message to show. It also checks the row's `OBJECT_TYPE` against 0 to set `bDocument`. None of these numbers explain themselves. Turning an int into a string just to switch on it adds nothing: for the same int values it matches the same cases as switching on the int directly.

I'll switch on the int and use named members, `MenuItems.Document`, `MenuItems.Task` and `MenuItems.Transmittal`, cast to int. The sibling handler file gets the same treatment, so the two stay consistent. That file also uses `ObjectTypes` where the value comes from `OBJECT_TYPE`. The 2 case stays a literal because I have no name for what it means, and inventing one would be guessing. It still routes to `ShowTrasmittal` as before. Behaviour only holds if the named values are exactly 0, 1 and 13, so I need to confirm those definitions. The `iForDocTask` comparison reads an object type from `MAIL_BOX` but compares it against the menu name. It works only while both document values are 0, so that spot needs another look.

A test should pin down the routing for each input: menu ids 0 and 1 reach `ClickTaskOrDocument` with the same id, ids 2 and 13 reach `ShowTrasmittal`, and any other value does nothing. It should also check that the document and task branches still pick the same message text for the same inputs.